The interactive test console lets me place blocks, hold items, use and break blocks and generate chunks, but it gives me no way to pause the running server and then resume it. I want a console command that suspends the server, with an optional wait time in milliseconds for its handlers, and that can also resume it. The command should report whether suspension fully completed or whether a handler held things up and the server was resumed instead. This matters for reproducing suspend/resume behaviour, which today requires an actual client or server pause path.

The console builds a dictionary mapping verb names to a help string and an action over the argument array. Each existing verb (hold, use, break, gen) drives the game through helpers on `game`, and `use` prints "(handled)" or "(not handled)" from a boolean result. There is no verb for suspension, so I am adding one named "suspend" that takes "on" or "off" and an optional millisecond limit. It calls `game.Server.Suspend`, passing true for "on", and uses 60000 as the default wait when no limit is given. I am assuming that method returns false when a handler does not finish in time and the server gets resumed. I still need to confirm that `game.Server` exposes it with that signature, and adding it may need changes in other files.

I follow the `use` pattern of printing a short status in parentheses so the output matches the rest of the console. Edge cases: any argument other than "on" counts as resume, a non-numeric limit throws in `int.Parse` just as the coordinate verbs do, and the limit is still parsed and passed to `Suspend` when resuming. A test should check that "suspend on" followed by "suspend off" prints "(done)", and that a handler which blocks past a short limit produces the "kept waiting" message.